The test fixture never runs the program's start-up licence step, so the tests do not run in the demo mode a fresh install starts in, and nothing fails if they end up in another mode. Tests that add rows through the forms can also hit the demo row limits on the shared main database. Tests should run in demo mode like a first start, some tests need a clean database of their own, and the query helpers should read whichever database the program is using.

Today DbFixture sets the main, Oik and Update connection strings, and that is all it does for start-up. The Scalar and Exec helpers in DbTest always use Fx.MainConString. I want the fixture to call Fleet_Manage.Client.Start.Check_Licence the way the program does when it starts. It should then throw an InvalidOperationException if Globals.Mode_Demo is not set, so a suite that somehow runs outside demo mode fails at once instead of passing quietly. I could set Mode_Demo by hand, or turn demo mode off for the tests, but then they would not match what a person actually sees on a first run.

Demo mode limits how many rows one database can hold. A job that creates records through the forms, such as the vehicle create, find, edit and delete test, can run past those limits on a main database that other tests have already filled. So I am adding FreshConString. It builds a new database from FleetManage.sql through SqlServerStandIn.TdsServer.CreateDatabase, names it MainDb plus an 8-character GUID suffix so the names do not clash, and returns its connection string. A test then points Globals.SetConString at that database. Because of that, Scalar and Exec must read Globals.ConString and not the fixed main string. Otherwise a test's checks would look at a different database from the one its forms wrote to. Globals is shared state, so a test that switches databases should probably switch back when it is done, in a Finally block. A good test is a vehicle job on a fresh database whose Scalar checks find the rows the form saved.